The comment above the iTween move in normalSailAnim describes the sail distance as scaling with "wPow", but the code scales it by weatherVal. Readers looking for a wPow variable will be misled. The comment should name the variable that actually drives the distance.

In normalSailAnim the ship moves by x = weatherVal*0.01f and z = weatherVal*-0.02f over 0.6 seconds. The comment above it claims the distance scales with wPow. Its worked example (3 gives x 0.03 and z -0.06) matches that arithmetic, so only the variable name is wrong. The name was probably left behind after a rename. Since the numbers already agree with the code, I only need to swap in weatherVal. I will rewrap the line so it stays a sensible width.

The yaw comment below it, describing turns that net to zero, is a separate claim. It needs its own check against the later rotate calls rather than being assumed correct here. This is a comment-only edit and behaviour does not change. A test could at most confirm that a given weatherVal still yields displacements of 0.01 and -0.02 per unit.